Turning on Save Snapshot and picking a file name in TelvaRia Settings has no effect. Stills still appear in the on-screen thumbnails, but no file is written to the Pictures folder under the user profile. The snapshot mode field also has no explicit starting value, and the snapshot folder path is built with hard-coded backslashes. I want the Save Snapshot choice and the chosen file name from the settings dialog to take effect, so snapshots actually land in Pictures.

When settings are applied, the form copies fields like CaptureFormat from the incoming Settings object, but it never copies bSaveSnapshot or sSnapshotFilename. So m_bSaveSnapshot keeps whatever it had before, and m_sSnapshotFilename stays "TelvaRia.Net.jpg". The dialog's choice is simply dropped. The fix is to copy both fields in the settings-apply path. The SETTINGS_CHANGED path probably arrives with no file name, though. Copying blindly there would switch saving off or null out the name, so I only take both values when sSnapshotFilename is not null, and otherwise leave saving as it is. I'm gating on the file name, not on bSaveSnapshot, because a bool can't tell "not provided" apart from "off".

While I'm here, m_SnapshotMode gets an explicit default of SNAPSHOT_MODE.IMMEDIATE so its starting value is clear. I also want m_snapFolder built with Path.Combine plus Path.DirectorySeparatorChar instead of literal backslashes, keeping the trailing separator because file names are appended directly to it. In the other file, the snapshot mask now keeps the trigger mode bits instead of clearing them, and the trigger select field is renamed; both are worth checking where they're used. The test should apply settings with bSaveSnapshot true and a .png name, queue five stills, and check two things: the thumbnails hold the newest four, and the saved file in Pictures has the last still's colour.